After a button's state changes, the follow-up display refresh (button update and activities list) runs on an arbitrary thread-pool thread rather than on the UI dispatcher. UI-bound updates from that path can misbehave or throw. The refresh should run on the dispatcher, matching the delayed update.

In this branch I signal `_waitHandle`, then chain a continuation onto the pending `task`. The continuation calls `CloudHubService.UpdateButton(this, isCalling: false)`, then `TryUpdateActivitiesList(oldState, newState)`, then `UpdateButton` again. The existing comment says plainly that the continuation has no scheduler argument, so it is not tied to the dispatcher the way the delayed update is. That makes it run on the current scheduler, which is probably the thread pool, even though it touches display state.

The fix is to pass `TaskScheduler.FromCurrentSynchronizationContext()` to `ContinueWith` and update the comment to match. Chaining still keeps the two display updates in order. One edge case: `FromCurrentSynchronizationContext` throws if the calling thread has no synchronization context, so I still need to confirm this path is always entered on the dispatcher thread. A test should show that the continuation body runs on the dispatcher thread and still runs after the pending task finishes.